When I delete a line from a sketch, save the design and reopen it for editing, the deleted line comes back. A removal that is recorded in the sketch's history needs to stay in effect when those records are replayed during loading, so reopened designs match what was saved.

Replaying an edge removal loops over the referenced edges and skips any id that is missing from targetSurface.PaintedEdges. That check exists so a removal replayed twice doesn't fail on missing ids. During mass loading, though, edges are not painted yet: they live only in SurfaceData.SurfaceConstraintGraph and get painted once the load finishes. So every removal replayed during a load probably hits the skip, and the edge stays in the graph. It then gets painted, and the line reappears.

I'd rather not restructure the painted-edge path. Instead, in the skip branch, when isMassLoading is set, I'll call TryRemoveEdge on the constraint graph with the pair's StartNodeId and EndNodeId. Because it's a Try call, a genuinely missing edge still gets skipped quietly. The test draws a rectangle (four lines), deletes one through the edge context wheel, saves, reopens, and counts graph lines, expecting three.